The comments above the tests in PanelMoreTests are inconsistent: some open with a lowercase tag ("the awards:") and some with a capitalised sentence, so the file reads unevenly. The goal is a single, tidy opening style for these comments, so the test descriptions are easier to scan.

Each test in PanelMoreTests sits under a comment that says what it checks. Two of them open in lowercase: "the awards:" above GoldPointingDropsEveryAwardOfTheReply and "the mail poll:" above TownPollsTheMails. The awards label adds nothing, because the sentence after it already names gold pointing and addWards. So I drop that label and start the comment at "Gold pointing's reply…". For the mail poll I keep the label but capitalise it to "The mail poll:", since there the label is the subject of the clause that follows. The rest of each comment stays as it is.

This is a comment-only change and test behaviour does not change, so no new test is needed. Other test files probably use the same lowercase tag style and are being tidied the same way. Those files still need a look so the style matches across the suite.